The second set of story-mode tests only covers the happy paths. Nothing checks what happens when the gas station or Jerry runs out of time without a win, whether the instruction text each mode shows actually appears, or that Sally stays locked until the PAM win is also in. The class also carries a leftover debug hook that writes the screen to a temp folder after every test. Its shot and setup helpers are private, so other test classes can't reuse them. A test that starts while a previous game is still running can inherit that game's leftover prompts. I want these gaps covered and the suite cleaned up.

Right now StoryModeTests2 implements IDisposable only to dump Machine.Screen() into a file under /tmp/m2 whenever that folder exists. It was a debugging aid and is marked as one. It has no part in any assertion, and it ties the test run to a filesystem side effect, so I'll drop the Dispose and the interface together.

Begin() goes straight to Machine.Attract() and then sets up free play and a new game. When the previous test left a game running, its prompts can still be on screen or queued. The comment I'll leave there ties this to the last game's prompts and points to the report. My fix is to check Game.gameStarted and run the machine for 6 seconds first, so those prompts run out before attract mode. Doing it at the start of Begin() means every test is covered without each one cleaning up after itself. When no game is running, the setup path stays the same.

The helpers Shot, Hole, LitShots, GrinderStart, GrinderExit, HookLock, AllOthersWon and LightMystery are static and private. I'll make them internal. That lets other test classes in the assembly drive the same physical shots instead of copying them. I'd rather widen the access than move them into a separate helper class, because they rely on arrowShot and Play that live here, and this keeps the change small.

For coverage I'll add two timeout tests. In the gas station one, grandpa is disabled and the grinder is entered and exited, then the test plays 34 seconds with no customer lured. The comment calls the window 30 s, and the extra margin lets the mode end. Then it asserts that gasStationMode is gone, "LURE IN CUSTOMERS" is on screen, gasStationWins and storeIsLit are still 0, gasStationEnable and grinderDiverterEnable are still true, and the next left ramp plus a loaded grinder restarts the mode. The Jerry test queues subU_jerry, holes the rear door scoop and plays 50 seconds against a 45 s window. It checks that the mode has ended, "CHAIN MORE COMBOS" shows, jerryWins is 0, subU_jerry is still queued and doorModeStartEnable is set. Another trip into the scoop must start Jerry again. Together these pin down that a timeout is not a win and doesn't consume the mode.

The existing happy-path tests only check the start video. I'll add a check for each mode's instruction text at the point where it should be visible. For grandpa that's "WHITE SHOTS TO CHASE" after the grinder exit, for the night chase "CHASE VICTIM 0/3", for Jerry "START COMBOS TO FIND HOUSE", and for Franklin "3 STALKINGS TO GO". These strings are what the player reads, so a regression in the prompts shows up here.

In the Sally test, AllOthersWon sets pamWins but no mode class ever sets it. The comment there says as much, so the test could pass even if PAM didn't matter to the unlock. I'll set pamWins to 0 first, call checkForModes and assert subY_sally is not queued. Then I'll set it to 1 and call it again, which proves the PAM win is required. One thing I still need to look at is whether checkForModes can queue Sally twice, or leave stale state behind, when it's called a second time.